When one source (one item or object, identified by its GUID) has several sounds playing and one of them stops, the source is treated as silent even though its other sounds are still playing. The source should count as active until its last sound stops, so that checks on whether a source is playing give correct answers.

Right now the stop path removes the sound's source GUID from activeSoundSources at once, then takes the sound out of currentlyPlayingSounds. Because activeSoundSources is a HashSet with one entry per GUID, it can't count how many sounds each source has. So the first sound from a source to stop clears the entry, even though its siblings are still in currentlyPlayingSounds. The doc comment even describes this as the intended behavior, so I'll reword it too.

I'll remove the sound from the list first, then drop the GUID only if no remaining non-null entry in currentlyPlayingSounds shares that source ID. The other option is swapping the set for a per-GUID counter. That would spread changes to the add path, and a linear scan is fine for a list this size. The null check guards against stale entries in the list; whether they can occur still needs a look. I also need to confirm the file already imports System.Linq for Any. A test should start two sounds from one source, stop one, check that the source still reports active, then stop the other and check that it's gone.